The test class for shape file reading and writing has its own copy of the clockwise square helper. The same helper is also defined privately in ShapeTests. The duplicate should go, so that all shape tests build squares from a single definition and stay consistent.

This test class defines a private static Square(x, y, size) that adds five nodes: a clockwise ring from (x, y) that ends back at its start. ShapeTests already has a Square(x, y, size, clockwise = true) that builds its ring through AddRing. That one is private too, so neither class can use the other's helper. I can make the ShapeTests helper internal and pull it in with a using static for GpsShapeNET.Tests.ShapeTests. Existing three-argument calls then bind to it, because the default for clockwise is true. I prefer this to a new shared helper class because it is the smallest move.

One risk: the node order that AddRing produces for a clockwise square probably matches the local helper, with the same start and closing node, but I still need to check this. Any test that depends on node order or on node count would break if they differ. The existing tests in this file should keep passing without changes. That is the thing to check.